In the HTML export of search results, sorting by the Created or Last Modified column does not order rows by actual date. A value like "2024-01-10" is read as just the year. Date columns should sort chronologically, the way the Size column already sorts by its real value.

Right now `SearchHtmlExportService.BuildHtml` writes the Created and LastModified cells as bare "yyyy-MM-dd" text with no sort hint. The table's sort script reads `data-sort` first and falls back to the cell text. With text like "2024-01-10" the numeric parse apparently stops at the dash, so every date from the same year compares equal. The Size column already solves this the same way by putting `SizeBytes` in `data-sort` and showing the formatted value. I'll follow that pattern and emit `Ticks` for each date. Ticks are plain integers, so they sort correctly. Parsing dates inside the script would be the other option, but this is simpler and stays consistent with Size.

Null dates matter. `r.Created?.Ticks` becomes an empty string in the interpolation, so the attribute is empty and the cell text is empty too. How the script handles an empty key is probably worth a look. A test should check that each date cell carries the full tick value right before its "yyyy-MM-dd" text, for both Created and LastModified of the sample result.